Some local names in the scripts are vague or carry stray suffixes. Examples are the raycast result in the character-unlock tap handler and the post-processing Volume fields that are just called "val". This makes the code harder to read. Rename them so each one says what it holds, and leave behaviour unchanged.

In ClickUnlockCharacter the touch handler declares a RaycastHit named hit1. Only one hit exists in that scope, so the "1" suggests a second raycast that isn't there. I'll rename it to hit in the declaration, in the out argument, and in the num comparison that reads hit.transform.GetComponent<ClickUnlockCharacter>().num. The raycast arguments (100f, mask) and the num check stay exactly as they are. So does the existing comment explaining that the num check stops other instances from reacting.

This is part of a wider naming cleanup. The Volume fields in TimeColorDown and PaulseDof become volume, and SettingDetailUI's ConstData.green/red become onColor/offColor. That last one probably needs matching renames in ConstData itself, which I still need to check. The renames are local and purely cosmetic. The real check is that every use is updated and the project compiles. A test would only need to confirm that tapping a character still triggers the unlock path for the matching num and for no other.